The program does not compile under the .NET VB compiler, so it cannot run or be tested at all. It should build and still send the same bytes to the display: the clear-screen sequence (ESC then "I"), the amount with " EURO", the spacing, "Vielen Dank!" and the closing control character 22.

The program clears the display by sending `Chr$(&H1B) & "I"`. It ends the output with `Chr$(&H16)`. In VB.NET, `Chr` returns a `Char`, not a `String`. The `$` type character therefore does not match the return type, and the compiler rejects both calls. `Right$` stays as it is because it returns a `String`, so the `$` is legal there. The fix is to call plain `Chr` in both places. Concatenating the `Char` with `""` and the following text still yields a `String` for `XkausrechH.Output`, so the emitted bytes do not change. The trailing comment still says `Chr$(22)`. That is harmless, and I am leaving it as it is.

I could write `ChrW` or a string literal with escape characters instead. Plain `Chr` keeps the code closest to its current form, and both codes are below 128, so the result is the same either way. A test should run the built program with an argument such as "1 12,50" against a pseudo serial port and capture everything written to it. It should check the exact sequence: ESC, "I", "12,50 EURO", the padding spaces, "Vielen Dank!" and character 22. It should also check that port digit 0 exits cleanly.